The public property that holds the analysed potential shell extensions on the analysis class has a misspelled name, AnalyzedPotentialShellExtesionsList. The typo leaks into the report writer, the manifest matching code and the WPF user controls, which makes the API awkward to search and use. The property should be spelled correctly everywhere it is used.

The analysis class exposes AnalyzedPotentialShellExtesionsList, a List of Interfaces.AnalyzedFtaShellExEntryPoint with an auto-property initializer. The FTA key processing appends to it, deduplicating by entry point file. The manifest matching loops at application and package level walk it, the XML report builds a ShellExtensions element from it, the reset routine clears it, and the ZalsaTia user controls bind it as an ItemsSource and iterate it. The name is simply misspelled, so this is a rename and nothing more. Type, initializer and behaviour stay as they are.

I rename the property itself instead of adding a correctly spelled alias. An alias would leave two names for one list, and every caller is inside this solution, so updating them costs little. Every code reference has to change in the same step or the build breaks, and the one in the XML doc comment on AnalyzeProcessFoundFtaKey should change with them. The WPF control sets ItemsSource in code rather than through a XAML binding path, so the compiler catches that one. I still need to search the XAML for the old name as a string, because a misspelled binding path would fail silently at runtime. A successful build plus that search is enough verification. No behaviour test is needed.